Deserializing an object graph where a child points back to its parent, or an ID turns up a second time, fails or yields broken links. The parent is only registered for back-referencing after its children load. Circular and repeated references should resolve to the same instance without exceptions.

The deserializer keeps `ms_kObjectStore` so later nodes can back-reference an object by `iID`. Today the object is added only at the very end with `ms_kObjectStore.Add(iID, o)`, after the `IList` branch has walked its `CHILDOBJECT` nodes. A child that refers to its own parent looks up an ID that is not stored yet. If anything registers that ID first, `Add` throws on the duplicate key.

I register the object as soon as it exists. That happens once after `kSerializer.Deserialize` and before the children are processed, and also early in the lookup block when `o` is already non-null. Every write becomes an indexer assignment, so a repeat registration overwrites instead of throwing. I considered guarding with a `ContainsKey` check and keeping `Add`. The indexer is simpler, and it lets the final write store the finished object. The early registration only happens for a non-null `o`. The final write still stores whatever `o` is. A test should deserialize a list whose child back-references the list's ID. It should check that no exception occurs and that the child resolves to the same instance.